The sub-form class picks its behaviour from a plain integer type code. Its update logic, its drawing code, its menu and confirm checks, and the other screens that open it all compare or pass bare numbers like 1, 3, 7 or 9. Only a couple of types, such as the save menu, have proper names. This makes the code hard to read and easy to break, because nobody can tell at a glance what "type 4" means. I want every sub-form type referred to by a meaningful name, with behaviour left exactly as it is.

The sub-form's update method branches on type_ throughout. Types 1 and 2 handle left/right selection and fire. Type 2 with the first button also opens the site URL. Type 3 is the main menu, which pushes a type 4 submenu beside the selected row or a type 7 save form. Type 4 pushes 7, 5 or 6 depending on the chosen entry. Type 7 runs the save state machine, 9 is the title/default screen, and 8 is a timed form that counts down value1_. A negated check excludes types 0, 5 and 6 from that last chain. Every one of these is a raw literal. Meanwhile the class already has a few named types, TYPE_SAVE_MENU and TYPE_TEST, so the naming is only half done.

The fix is to give the remaining codes names and use them everywhere: TYPE_TALK (0), TYPE_DIALOG (1), TYPE_NO_MYMENU (2), TYPE_MAIN_MENU (3), TYPE_SYSTEM_MENU (4), TYPE_CONFIG (5), TYPE_MANUAL (6), TYPE_SAVE (7), TYPE_WAIT (8) and TYPE_DEFAULT (9). I pick names from what each branch actually does. Type 2 behaves like a dialog that also links to the site, and it probably appears where the player's own menu isn't available, hence "no mymenu". Type 9 drives the title and main-mode flow and is what other screens push by default. A separate enum was a possibility, but type_ is an int compared against the existing int constants and assigned through constructors that take ints. Matching the TYPE_SAVE_MENU style keeps everything consistent and avoids casts.

The values must stay exactly the same. The type codes are compared across forms, for example checking that the form beneath has id 4 and type_ of the main menu, so any renumbering would silently change behaviour. The literal 12 that the save selection screen passes when it creates its dialog has to map to the existing TYPE_SAVE_MENU, so I need to confirm that constant really is 12. The comment about dialog 99 refers to a dialog number, not a form type, so I leave it alone. Comments such as "Types 1, 2 and 7 share one message window" or "Type 8 is a timed form" still describe the numeric codes accurately. They can stay, though they may read better reworded later.

Other places have to follow. The drawing code compares against 1, 7, 2, 3, 4, 0, 5, 6 and 9. The confirm handling treats B as A when the form is, or sits on, the main menu. IsMenu lists 3 and 4 alongside TYPE_SAVE_MENU. The touch handler under 0x20000 checks for type 1. Outside the class, the game form and the save screen push new SubForm(9) and new SubForm(12). They need the qualified SubForm.TYPE_DEFAULT and SubForm.TYPE_SAVE_MENU. Inside the class the unqualified names work. I should search the project for any remaining SubForm constructor calls or type_ comparisons with literals that I would otherwise miss.

The edge cases are mostly about exact mapping. The negated condition excluding talk, config and manual must keep precisely those three. The submenu push must still pass its offset arguments unchanged, and the type 2 site-opening rule must still require result_ equal to 0. Getting one mapping wrong, for instance swapping config and manual, would compile fine and only show up at runtime.

For testing, the behaviour should be identical before and after. A simple check asserts each constant's numeric value, so the mapping is pinned down. Beyond that, I should step through the main menu into the system menu, open save, config and manual, trigger a dialog and a no-mymenu dialog, and confirm that the title flow still pushes the default form and that the save menu opens from the save screen. IsMenu should still report true for the main, system and save menus only.